A second-fraction field can't be created straight from a format string today. A date/time pack ought to be able to build the field from its custom format ("f" through "fffffff" or "F" through "FFFFFFF", with a lone letter arriving as "%f"). The digit count and the allowed value range should come from that format.

Right now SecondFractionField is a partial class deriving from DateTimeField. It has a FieldName and tracks currentPos and currentValue, but it has no constructor that takes the format. The base field setup (name, format, length, minimum, maximum) probably lives in a separate partial part. I want the field to take its settings from the format specifier it stands for. So I'm adding a constructor that takes customFormat and strips the leading '%' that .NET puts on single-character custom formats. The length of what's left becomes the digit count, the minimum is 0 and the maximum is 10^length − 1. With the constructor in this file, the partial keyword isn't needed and I'm dropping it. The matching partial part probably has to go too, which still needs checking. LatLongDegreeField gets the same treatment, with maxDegrees deciding its width and upper bound.

For edge cases, "%f" and "%F" must give one digit and a range of 0–9. "fffffff" must give seven digits and a maximum of 9,999,999, which fits in an int. The format handed to the base keeps the letter case, so the F/f difference (trailing zeros optional or not) survives. Tests should pin down digit count and maximum for "%f", "fff" and "FFFFFFF", and confirm the '%' never reaches the base format.